On the pet upgrade tab, any inventory notice clears the materials the player has chosen, even one that has nothing to do with the selected pet, such as a shop purchase. A pet already at the top quality also hits the exp preview path that assumes a next step. Only real changes to the selected pet should reset the selection, and max-quality pets should open the tab cleanly.

Today the InventoryNotify handler in PetUpgradeSubPanel2 sets selectedStar to 0 before it looks at the notice. It then takes every MODIFY entry and treats the last one as the upgraded pet. A purchase notice therefore wipes the chosen material total, and its MODIFY entries could even be mistaken for the pet. I filter the MODIFY entries to those whose Id matches currPet via Compare. If none match, I return true so the message still counts as handled, and I leave selectedStar alone. The reset moves to after that check, so it only happens when the selected pet really changed.

Separately, the star-reset path sets expSld.previewValue from getExpSegementInfo with no guard. I add a hasNextUpgrade(currPet.InvCode) check so a top-quality pet skips that preview. The tests pin both cases. In one, a shop_buy notice arrives between choosing the Archer material and clicking upgrade, and the slider must still reach 10/20. In the other, an orange Knight must show "Pet has reached the maximum grade", the next name in orange as Knight+1, and its type icon.